The DI registration for IPackageManagerWrapper casts both branches of its HeadlessUi conditional to the interface, even though the registration already states that type. The casts are noise. The registration should read cleanly without them, while choosing the same wrapper as before.

Today the factory passed to TryAddSingleton<IPackageManagerWrapper> reads the "HeadlessUi" feature key, which defaults to false. When the key is off it builds a PackageManagerWrapper from the cancellation provider and a logger. When it is on it builds a PackageManagerWrapperHeadless from its own logger. Each branch is cast to IPackageManagerWrapper. That was probably needed so the two different concrete types could share a conditional expression. The delegate's return type is fixed as IPackageManagerWrapper by the generic argument, so a target-typed conditional can be converted to the interface without the casts.

I will drop both casts and leave the condition, the constructor arguments and the comment unchanged. The one thing to confirm is that the project's C# language version supports target-typed conditional expressions. If it does not, the build fails rather than misbehaving. Another option is to cast only one branch, but that keeps the noise I want to remove. A test should resolve IPackageManagerWrapper with HeadlessUi false and then true, and check that it gets PackageManagerWrapper and PackageManagerWrapperHeadless respectively.